The field in UI_WorldTree that caches the menu ramp's original height is named as if it holds the Z axis. It actually stores localScale.y and is used as the Y component when the ramp is rescaled. The name misleads anyone reading the resolution-scaling code, so it should say what it really holds.

In Start-style setup, the class reads menuRamp.localScale.x into RampX and menuRamp.localScale.y into RampZ. Later, in the background-scaling region, both are multiplied by camera.orthographicSize / cameraSize. RampZ goes into the Y slot of the new Vector3, and the ramp's own current z is kept. So the value is a Y scale everywhere, and only its name says Z. The mobile background works differently: it really does scale x and z and keeps y, so mobileBGZ is correctly named. Having the two patterns side by side makes the mismatch on the ramp especially confusing, because a reader might assume the ramp also scales along Z.

The fix is a pure rename to RampY across its declaration, its assignment and its use. Behaviour is unchanged, so there is nothing new to test. A quick check that the ramp still scales with orthographic size is enough. The field is private by default, so it is probably not referenced by other classes or by serialized data. Still, I'll search the project for RampZ to be sure nothing else uses it.